The names in the corners game code are misleading. The string passed to GamePresenter is the save dialog's filter, yet it is called "files". The engine method that checks a loaded position is called ValidateMove, yet it validates a setup and not a move. Rename both so readers and tests describe what the code actually does.

In CreateWindow, a local called files gets one of RuleMessages.Corners3x3Files, Corners4x3Files or Corners4x4Files, depending on the variant. It then goes into the GamePresenter constructor. The presenter keeps it in a field also called files and uses it only as SaveFileDialog.Filter. The param doc comment has to explain this because the name doesn't. If I rename the local, the constructor parameter and the field to filter, the name says what it is, and the doc comment can go.

Separately, the abstract ValidateMove(Setup, Side) in the engine, together with its rules override, checks checker counts against the start position and that every piece is a man. It throws SetupException. It never sees a move. Renaming it to ValidateSetup means updating the abstract declaration, the override, the call in the presenter's load path, and the test that uses Record.Exception. There is no behaviour change. The existing refusal assertions, such as "White must have 9 checkers on the board", should still pass unchanged under the new name. Other callers of ValidateMove may exist elsewhere and still need a look so the build doesn't break.